After Tools > Options… is confirmed with OK, the flights are evaluated again, but the selected tracklog is no longer shown on the map or in the info box. The user has to reselect it. The selected flight should reappear with its up-to-date evaluation right after the dialog closes.

Today the options handler copies the dialog values into Settings.Default and ctr_map, then calls UpdateTask(_task) to evaluate the flights again. It stops there. The code that draws the chosen tracklog and fills ctr_info appears to live in ctr_tracklogs_SelectedIndexChanged, and nothing triggers it, so the view goes stale or empty even though the list selection has not changed. The simplest fix is to call ctr_tracklogs_SelectedIndexChanged(this, EventArgs.Empty) right after UpdateTask. That reuses the existing display path instead of duplicating it or clearing and resetting SelectedIndex to force the event.

Calling the redraw from here can paint the map before the pointer has ever touched it. The map's OnPaint and Mouse_move_geopoint probably turn the -1 sentinel into a bogus geopoint. So Mouse_move_geopoint and Mouse_down_geopoint should return null when their x coordinate is negative, and OnPaint should return early on null. Anything else that reads those properties also needs a look for null handling.

The test selects index 0, answers the dialog with OK, and invokes the private click handler through reflection. It then asserts there is exactly one tracklog polyline and that ctr_info contains "in goal".